The signature editor's HTML preview does not say whether scripts may run. It just takes whatever the document builder's default is. The gallery of signature designs already turns scripts off. The editor preview should do the same, so it shows only what the signature's HTML itself renders.

In the signature editor, the preview builds its page with EmailWeb.Document. The input is either the raw HTML, or, when LooksHtml says it isn't HTML, the encoded text with newlines turned into br. Only dark is passed, so scripts follow the builder's default. SignatureDesigns, by contrast, passes allowScripts: false. Its comment explains why: the preview should show only what the signature's HTML renders. The two previews of the same content should not differ on this point. Other call sites are probably being moved to positional arguments along with the builder itself, so I'll pass both flags positionally here: true for dark, false for scripts. Naming only dark would keep the editor tied to whatever default the builder ends up with.

The plain-text path is encoded and gets only br tags, so it is not affected. The HTML path is the one that matters. Every other caller of EmailWeb.Document still needs a look, to confirm its arguments line up with the builder's parameter order. A test should pin down that the page built for the editor preview has scripts disabled, the same as the designs gallery.